Two problems in the CPLEX 12.6 solver. Code that takes hold of the solver's variable map before the model is built, such as a callback, can keep an old, empty map and never see the variables the solve uses. Also, when writing out the presolved model fails (renaming it or writing it to disk), the error is quietly ignored. Both should work properly, and the other CPLEX solver versions should behave the same way.

Today `BuildUpInternalModel` sets `VariablesInCplex` to a brand-new dictionary on every build. Anything that grabbed the old reference earlier keeps pointing at a stale map. The Cplex11 solver's comment says this about its status callback, which is attached before the build. Here it probably has the same ordering, but I still need to check where callbacks are configured in this file. The fix is to create the dictionary once, where the field is declared, and call `Clear()` at the start of each build. That keeps one instance for the solver's whole life, so earlier holders see the filled map. The other option is to reorder so callbacks are configured after the build, but that order is deliberate: callbacks have to be attached before solving. `ConstraintsInCplex` is still recreated on each build. Nothing here shows it being captured early, so I'm leaving it as it is.

The presolve export is a separate bug. When `CPXchgprobname` or `CPXwriteprob` returns a non-zero status, the code builds an `InvalidOperationException` but never throws it. Adding `throw` makes those failures visible. One thing to check: on that path, `lp` may not get freed when the exception is thrown.

The same two fixes belong in the 12.5, 12.4 and 11 solvers. Tests should check that a reference taken before the build sees the variables afterwards, and that the map is emptied when the solver is reused. They should also check that a failed status in the presolved export now throws.